When the power menu is open and I move to a different power network, the menu does not follow. The next validation pass throws my choice away and goes back to the network it had before. It then releases and re-requests that same old network from the server. So the menu never actually switches networks, and it keeps sending needless requests. Switching should stick: the menu should show, request and chart the network I picked. The menu should also read the referenced power network from wherever it is now kept, not from the network manager.

The validation routine in PowerMenu compares `_lastPowerNetworkIndex` with `powerNetworkIndex` and returns early when they match. When they differ, it calls `CmdReleasePowerNetworkLookupKey` and then copies `_lastPowerNetworkIndex` into `powerNetworkIndex`. The assignment runs the wrong way. The index the carousel just moved to is overwritten with the stale one, and the request that follows asks again for the network the player meant to leave. The two fields then match, so nothing retries, and the user's choice is lost. The release-then-request step still runs, but it only cycles the same key.

The fix is to reverse that assignment. `_lastPowerNetworkIndex` takes the value of `powerNetworkIndex`, and the key request, the own-info update, the statistics stream and the chart refresh all run for the newly shown index. I could instead clamp or reject the new index here. But the carousel owns `powerNetworkIndex`, and the field's job is to record what was last requested, so updating the record is the correct direction. I'll leave a short comment saying the shown index becomes the last one requested.

In the same pass, every read of `referencedPowerNetwork` moves from `NetworkManager.singleton` to `NetworkLookup.singleton`. That object now holds both `powerNetworkLookup` and the referenced network. Those reads are in the open path that seeds `_lastPowerNetworkIndex` via `GetIndex`, the null check in ProcessInput that closes the menu, the `AssignInfoFrom` call that copies in `receievedPowerNetworks[powerNetworkIndex]`, SoftRefresh, and the `UpdateUsageChart` call. Whatever sets `referencedPowerNetwork` (probably the networking code behind the lookup-key commands) has to write to the new holder too, or the menu will close at once. That still needs a look. `GetIndex` returns -1 for a network that is not in the list, so opening with an unlisted network gives an index of -1. The open path may want to handle that.

A test should open the menu on one index and set `powerNetworkIndex` to another. After validation, `_lastPowerNetworkIndex` should equal the new value, `powerNetworkIndex` should be unchanged, and the key request should carry the new index. Running validation again with equal indices should send no commands. Another check: setting the lookup's `referencedPowerNetwork` to null should make the next ProcessInput close the menu.